After a conversion finishes, whether it succeeds or fails, the loading indicator stays on screen. A second run can also end early because a stop request left over from an earlier run is still set. The loading state should clear on every outcome, and each new run should start fresh.

In this conversion routine, the success path calls ResetCursor and then shows the result through TopMostMessageBox. The catch path shows ex.Message and resets the cursor. Neither path tears down the loading UI. The run also never clears stopRequested at the start, so a stop from an earlier run is probably still honored and could end the new one early. My fix is to reset stopRequested to false at the top of the try. I will also call hideLoading right after ResetCursor in both the success and exception branches. On success it goes before the message box, so the indicator is gone while the user reads the result.

I am keeping the cleanup at the end of each path, not in a finally block. That matches how the sibling conversion handlers now call hideLoading at each exit, including the mailbox-list early return, the PST export catch, and the PST export success path after ExportFolderAsync returns. A test should run one conversion after stopping another and check that it completes. It should also force an exception and confirm the loading indicator hides.